In a PK race, the enemy's progress bar at the top of the screen should show the distance the opponent last reported. After a report arrives and nothing newer follows, the bar should stay at that fraction of the track rather than drift.

The PK test already sends a CG_PK_SEND_POS message with 50 and 248 from the other client. It then waits until GameController.instace.PK_Eenmy has moved forward in z. After that it waits for the win screen and checks the +20 pkScore. Nothing checks the Top/EnemyProBg UISlider. The bar is probably driven by something that keeps advancing locally, such as the enemy model's extrapolated movement, instead of the last reported distance. The fix belongs in the code that updates that slider, which I still need to look at. The bar should stay at the reported distance over total, and the enemy model can keep moving on its own.

The test should let 60 frames pass after the enemy starts moving, with no further report. It should then assert the slider equals 50f / 248 to three decimal places. This catches drift that a single frame would miss. The later win-and-score checks must still pass, so the fix must not affect how the race ends.